Since the statement manager gained its own SortOrder enum, this file and a few others no longer build: "SortOrder" is ambiguous alongside System.Data.SqlClient's enum of the same name. They should build again, with SortOrder meaning the statement manager's sort direction.

This file imports both Torderel.Framework.Data.StatementManager and System.Data.SqlClient. Each namespace now has a type called SortOrder, so any unqualified use probably fails with an ambiguity error. I could fully qualify every use, or drop the System.Data.SqlClient import. That import is probably still needed for SqlParameter-style types the statement builders work with, so dropping it isn't an option. Qualifying every use would be noisy. A single using alias that binds SortOrder to the StatementManager enum fixes the whole file at once. It matches what I'm doing in the sibling files that hit the same clash.

While I'm in the imports, the Torderel.Framework.MicroKernel using looks unused now. I'll remove it, but I still need to confirm that nothing in the file depends on it. The check is a clean build of every affected file. A test should pin down that code in this file passing SortOrder.Ascending or Descending still produces ASC and DESC in the generated SQL. The enum's Asc and Desc members are aliases with the same values.